Adding a feed item through the web pages should not force the user to fill in a publication date or time offset. Left blank, the item should still save, with the default date and a zero offset. Editing an item that has no enclosure should not write an empty enclosure element into the feed. The tests should also stop writing into the project's own checked-in site database.

The item test in this file fills in Title, Description, Published and Time offset before clicking Insert, so it never covers the case where a user leaves the date fields empty. I change it to post only Title and Description. It then loads the feed with RSSFeedXLinqController and checks that the new first item has a PubDate of DateTime.MinValue and a TimeOffset of 0. After the Update step it also checks that the feed file contains no "<enclosure". The insert and update code probably has to accept empty fields and skip a missing enclosure. That lives in other files, and I still need to check how it parses blank input.

The admin role test inserts a row into Roles by opening the ASPNETDB.sqlite under the 001_WebRSSBuilderASP source folder directly, so every run changes the checked-in database. Site now copies start.sh, nginx.conf and src into a temporary folder, deletes the copied database, starts from there, and removes the folder on dispose. It also exposes a Database path. The role test must open site.Database, or it would write roles into a database the running site no longer reads.